The networking/async client library's types have moved from the com.daysofwonder namespace to com.zenmerix, so the game's player code no longer compiles against it. Every reference to its Player, IGameDetails, async types and ErrorCode has to use the new namespace so the build works again.

The Player class wraps an online player in m_DowPlayer, exposes it through the DowPlayer property, and takes it in its constructor. All of these are typed as com.daysofwonder.Player, and the file imports com.daysofwonder.@async. Once the library exposes these types under com.zenmerix, those references no longer resolve. The fix is a plain namespace swap: the using directive and each fully qualified com.daysofwonder.Player become com.zenmerix equivalents. Behaviour does not change; the constructor still sets Name before DowPlayer.

I could add a using alias to cut down on fully qualified names. But the bare name Player would clash with LorvaTor.EltaVio.Player, so I keep the explicit qualification. The same rename has to reach everything that passes these objects around: TM_Player's base-constructor call, the debug CreatePlayer helper, the game-info join, leave and create methods, the avatar fetcher, and the server connection's events and ErrorCode alias. Other files probably still need a search for leftover daysofwonder references. The real check is a clean compile, plus a quick join and leave run to confirm DowPlayer is still wired up.